The brace-angle calculation names its vertical leg differently in every pattern class: aa, TempH, rH, h, tanA, bokC and others. This makes the shared formula hard to recognise and compare across patterns. Give that leg one consistent, descriptive name everywhere, with no change in behaviour.

In the Malachit80 pattern the brace angle comes from a local called aa, set to H - DRamy. KatNaciagRadiany is then Math.Atan(aa / Lprzeciwwaga), and it is converted to degrees. The other pattern classes run the same triangle calculation. The side expression differs between families (H - DRamy; H - Hn - Hd - DRamy - odsunYGora; H - wysPG - 2 * DRamy - Hn; and so on), and every class invents its own local name. Some names mislead: tanA is not a tangent, and KatNaciagStart is not an angle. I name the leg bokTrojkataPrzeciwwaga in every class so the pattern reads the same wherever it appears.

I am deliberately not moving the formula into a shared helper. The side expressions differ per pattern, so a rename is the smallest step and carries no behavioural risk. The arithmetic stays identical, including the existing dependence on Lprzeciwwaga being non-zero. Any comment that names the old variable, as in Onyks, gets updated too. Existing tests on KatNaciagStopnie should pass unchanged. A useful one to pin down is the 45-degree case: H = 1500, DRamy = 60, Lprzeciwwaga = 1440.